The run child form still sits in the old Sellezo.PyroSmart namespaces and uses their types, so it no longer fits the renamed PririRa codebase that the surrounding GUI, interfaces and controllers now use. It has to live under the new namespace and satisfy the child-form contract in its new shape: the child type is now reported as a plain string rather than an assay enum, and every child form must report its menu strip as well as its tool strip. Code that opens a run also needs a way to reach the run view hosted inside the form.

Today the form is declared in Sellezo.PyroSmart.Gui.Run and pulls in a long list of Sellezo.PyroSmart usings (Gui.Utils, Gui.Base, Utils, Documents, Runs, Plugins, Plugins.Base) plus PyroSmart.Gui.PyroSmartUserControls. The designer code creates the header and the run view with fully qualified Sellezo.PyroSmart names. In its IChildForm section, ChildType returns AssayType.None and ToolStrip returns null. The rest of the project is moving to the PririRa root: the controllers, base views and SQA views now declare PririRa namespaces. Left as it is, this file would not resolve its own types.

I'll move the namespace to PririRa.Gui.Run. The usings shrink to PririRa.Gui.Utils, PririRa.Interfaces and PririRa.Utils, because those appear to be the only ones the form still needs. The fully qualified designer references to ChildFormHeader and RunView need the same change. I'll keep the designer's qualified form instead of switching to short names, so the designer file looks like the rest of the code it generates. I still need to check that ChildFormHeader really lives under PririRa.Gui.UserControls.PyroSmartUserControls.WorkFlowHeader after the rename.

The child-form contract appears to have changed. ChildType becomes a string, and I'll return "RunChildForm" so each form type has a distinct, readable identifier without pulling an assay concept into a form that isn't an assay. A MenuStrip member is now expected as well. This form contributes neither a menu nor a tool strip, so both return null. Callers that merge strips have to handle null, and they probably already do for ToolStrip. I'll also add a read-only RunView property that returns runView1, so code that opens a run can reach the view without digging through Controls.

Other places need a look. Anything that compared ChildType against AssayType.None for this form must now compare against the string. The interface definition, and any other IChildForm implementers, need the MenuStrip member too. Tests should confirm that ChildType returns "RunChildForm", that MenuStrip and ToolStrip are both null, that RunView is the same instance the designer created, and that Source still comes from the controller's document.